The watch-face tests carry their own copy of app details they shouldn't need to know. Each one reaches the tab pages by casting the phone's main page to a tabbed page. Each one also builds downloaded-file paths by hand from the temporary data directory plus a "WatchFace" subfolder. If the app wraps its tabs differently, or changes where it keeps its data, the tests break or check the wrong place, even though the app itself still works. I want the tests to find the tabs and the app's files the same way the app does, so that only one place knows these details.

Right now every test that needs a tab writes `((TabbedPage)phone.App.MainPage).Children[...]`. The Free-tab overlay watcher does this, and so do the Premium ad test, the download-state rules test and the `FileDownloadedTest` check. Each one assumes `MainPage` is the `TabbedPage` itself. The file checks work the same way. They call `Path.Combine(DataFolder, "WatchFace", name)`, where `DataFolder` is a temp directory that `AppTest` creates and also exports as `XDG_DATA_HOME`. The tests are guessing at two rules that belong to the app: that the app appends "WatchFace" under the XDG data home, and that the root page is the tab container.

The cause is plain duplication. The host already knows how it builds the app's page tree, and the app already knows where its data folder is. When the tests restate those rules, any change to the app shows up as a spurious test failure. Worse, a test could pass while looking in a folder the app no longer writes to.

The fix is to let the host phone expose its tabbed page directly, so tests write `phone.Tabs.Children[...]`. For paths, a small protected helper in `AppTest` will combine a file name with the data folder the app itself resolves (`StartLive.DataFolder`). I'm not keeping the `DataFolder` field and just fixing the subfolder name. That would still leave two sources of truth. `XDG_DATA_HOME` still has to point at a fresh temp directory for each test, so the constructor keeps setting it, but nothing needs to remember that path anymore. Once no test casts to `TabbedPage`, the tab-titles test can also drop its `Xamarin.Forms` using.

The main edge case is timing. The helper is static, and the environment variable changes per test instance. So `StartLive.DataFolder` has to read `XDG_DATA_HOME` when it is accessed, not cache it once per process. Otherwise later tests would check the first test's folder. I need to look at how it is computed, and make it non-cached if necessary. `Phone.Tabs` also has to return the same `TabbedPage` instance the app runs on, wherever it sits in the tree, so that the `PropertyChanged` hooks on `st1`, `act1` and `grd1` still see real changes. A `Run` callback receives the phone and keeps the page (or the phone) it captures, and the test then reaches tabs after the run, so the property has to stay valid at that point.

The tests should keep asserting exactly what they do now, only through the app's own view. The Free download writes "first" to `1unw.gif` in the app's data folder, and later runs remove it. Premium's `FileDownloadedTest` returns false and leaves "second" in `1uUh.gif`. The tab titles are still Free, Premium, Upload and Settings. If those pass against the app-resolved folder, the tests are checking where the app really writes.